Several enums and a private struct in Solitaire.Core still carry placeholder names such as Kind0, Phase2, value3 and shortValue, which say nothing about what they mean. Callers cannot tell the members apart, and at least one screen already names a deal phase that the enum does not define. The names should describe their meaning, and every numeric value should stay as it is.

Today PlaceKind starts with Kind0 to Kind3, DealPhase has Phase0 to Phase3, GroupKind has Kind0 to Kind2, and DealState holds five ints named value1 to value5 plus a short named shortValue. Each use site has to be worked out before it can be read. The game screen asks generator.GetFilePath for GenClass.DealPhase.Seed, but DealPhase has no such member. I am giving these names real meanings from how the code uses them. For DealPhase that is Layout, ContentLayout, Progress and Motion, and the seed-file lookup maps to Progress. For GroupKind it is Normal, Pickup and Drop. The DealState fields become the reserve, foundation, tableau, fan and cell counts, plus DeckMaxCards for the short.

I am only renaming, so every explicit integer value stays fixed. These enums are int-backed and are probably cast or stored as numbers somewhere. PlaceKind's Kind4 and above keep their placeholder names until their meanings are pinned down. Every reference to the old member and field names, in this file and in other files, has to move to the new ones, and that still needs a full search. A test should check that each renamed member keeps its old underlying value. It should also check that GetFilePath with DealPhase.Progress resolves the same seed file that the phase with value 2 did before.